For entities such as MailAddress, MailTemplate and ManagedDepartment, creating aliased columns with `new __Columns("someAlias")` only records the alias. The column properties on that object are then not bound to the alias and are probably null. Aliased queries, such as self-joins or joins of the same entity twice, cannot reference these columns. Each aliased columns object should expose every column of its entity, qualified by the given alias.

Right now the instance constructor `__Columns(string aliasName)` only assigns `this.aliasName`. None of the backing fields (`_ID`, `_UserID`, `_EmployeeID`, `_Email`, `_IsImported`, and so on) get a `PropertyItem`. MailTemplate and ManagedDepartment also have a static `__Columns()` constructor, which probably sets up the default, unaliased columns. An aliased instance therefore probably hands back unset fields. The same gap exists in Memo, SmsTemplate, Customer, Business, Calendar and other entity files, so I'm fixing them together in the same style. In each constructor I build a `PropertyItem` from the property name, the full entity type name such as "Rennoria.Entities.MailAddress", and `aliasName`. I could instead create the items lazily in the getters or copy them from static instances. Setting them up eagerly in the constructor is simpler, though, and matches what the sibling files get.

The property-name strings have to match the entity's mapped property names exactly, not the field names. For MailAddress the foreign keys map to "User" and "Employee", and for MailTemplate to "User", while ManagedDepartment uses "EmployeeID" and "DepartmentID". I still need to check these against each static constructor and property mapping. I also need to confirm that every column field in each file gets set, so none is left null. A test should build an aliased `__Columns`, then assert that every property is non-null, carries the alias, and has the same property name as the default column.